Starting a measurement crashes if the mean-sample box holds anything that isn't a whole number. Automatic runs also seem to finish after fewer loops than requested. Invalid input should fall back to a usable value, and the requested loop count should be honoured exactly.

When the run starts, NumberOfMeanValue comes from int.Parse on TextBoxMeanSample.Text. Empty or non-numeric text throws at that point, after the buttons have already been disabled. I'd rather use TryParse and fall back to 1, which means no averaging. I also write "1" back into the box so the user sees the value actually in use. Rejecting the start with a message is an option, but a visible fallback keeps the run going. Zero or negative values still parse, and those still need a look.

In the auto sequence, once the last next value is done, the else branch decrements LoopCounter when it isn't 0 and then stops on 0. The loop counter is probably already decremented elsewhere per pass, so it gets used up twice and the run stops early. I'll drop this decrement and keep only the check for 0. I still need to confirm the other decrement exists, because without it the run would never reach AUTO_STOP. A test should pin both points: a loop count of N gives exactly N passes, and non-numeric mean text gives 1 with no exception.